When a configuration push reaches the question about restarting a host's services (Yes/No/Cancel), the message box takes no input. The user cannot answer it, so the push stalls. The question has to be answerable with the mouse like any other dialog while the progress dialog is showing.

Right now step 3 calls MessageBox.Show directly from the worker that runs the push loop, with no owner. At that moment the progress dialog, m_Progress, is modal on the snap-in's thread. The box therefore gets its own loop on the worker thread, and real clicks do not reach it. Closing it from code hides the problem, which is probably why the existing test passed. The fix is to marshal the call through ScopeNode.SnapIn.Invoke and show the box with m_Progress as its owner. It then lives on the snap-in's thread inside the progress dialog's modal loop and is properly parented. The DialogResult comes back to the worker, so the Yes/No/Cancel handling below, including Cancel setting e.Cancel, keeps working. The worker blocks until the user answers, and that is fine.

The test should pin down that the box no longer needs InvokeRequired, meaning it belongs to the snap-in thread. It should also click "Yes" through the X server, like a real mouse, rather than closing the box from code. After the click the success message has to follow.